Sinking the ball gives the wrong result. The first star is always awarded for finishing the hole, but it should be the heart star, earned only when the player still has more than one heart left. The saved stroke count also seems wrong, because the controls are switched off, and their stroke count cleared, before the stroke is saved. In addition, a planet-unlock notice can end up hidden behind the hole-win notice. The saved result and the notice left on screen should both be correct.

When the ball enters the cup, HoleTrigger plays the in-hole sound through PuttControls and starts the celebration. It then calls TurnControllsOff and EndHole on PuttPuttWorld, and saves the stroke with the second argument fixed to true. Only after that does it raise its own EndHole event. There are two problems with this order. Switching the controls off clears the stroke count, so SaveStroke records a count that has already been reset. And because the save runs before the EndHole listeners, anything the save shows, probably the planet-unlock notice, comes up before the win modal and win notice and is then covered by them.

I'll move SaveStroke and ResetStars after the EndHole event and call TurnControllsOff last. That order puts the unlock notice on top and still saves the real stroke count. Star1 becomes PuttControls.Instance.Lives > 1, and I'll reword the comment on the star array to match. I'll also switch the in-hole sound to SoundManager.instance.PlayBallInHole; I still need to confirm that this method exists and plays the same clip.

Tests should check several things. A hole finished with more than one heart left saves Star1, and one finished on the last heart does not. The saved stroke count equals the number of putts actually taken, not zero. The ball-in-hole clip plays. When finishing a hole unlocks a planet, the notifier text left on screen is the unlock message. The EndHole listeners should also be checked, in case any of them read the stroke count or the controls before these steps run.